The transport preview code, like the downloader and upload middleware, carries dead or redundant locals. Examples are a temporary that is returned straight away and an object that is created and never used. These hide what the code actually does. Clean them up without changing any behavior.

In the encode getter, `Request.Query["encode"]` goes into a local string `uEncode`, which is then returned on the next line. The temporary adds nothing, so I return the query value directly and leave the surrounding try/catch as it is. In the branch where `FileId > 0 && EDoc2File != null`, an `IEDoc2FileVer` is constructed as `fileVer` and never used. `isEnc` is set to false and then overwritten at once with the `CalculatePermission(Token, FileId) & 262144` check. I drop `fileVer` and initialize `isEnc` from the expression in one line.

The constructor call probably has no side effects, but I should confirm that before dropping it. The permission mask and the `GetAllFileVersion` call that follows stay exactly as they are. The same cleanup is under way in the downloader and upload middleware. No new test is needed. The existing preview paths for a single-version file and for encrypted or unencrypted permissions should still behave identically.